The device daily log service is hard to read because its status and variance enums go by one-letter aliases. S stands for the log status and V for the variance type. A reader has to scroll to the top of the file to learn what `S.Open` or `V.MeterAhead` refer to, and several statements run far past a comfortable line width. The wanted outcome is that every use of these enums reads by its real type name and that long statements wrap sensibly. This matches the cleanup under way in the other clinic services, and none of the service's behaviour should change.

Right now the file declares two using aliases, `S` for `DeviceDailyLogStatusEnum` and `V` for `DeviceDailyLogVarianceTypeEnum`. Every reference goes through those letters. `GetPendingIssuesCount` counts `S.PendingReview`. `InsertOpeningReading` creates a log with `S.Open`. `InsertClosingReading` picks `V.None`, `V.MeterAhead` or `V.MeterBehind` from the sign of the variance and then sets `S.Closed` or `S.PendingReview`. `ResolveVariance` moves a log to `S.Resolved`. The private `Update` helper even types its `status` parameter as `S`, so its signature gives no clue what kind of value it expects. The behaviour is fine. The problem is that it has to be decoded.

The fix is to delete both aliases and write `DeviceDailyLogStatusEnum` and `DeviceDailyLogVarianceTypeEnum` out in full. I could keep shorter aliases with clearer names, but the sibling services are dropping aliases entirely. Examples are `MT`, `S` and `Rows` in the money transaction service and `Transfer` in the transfer service. Keeping a local alias scheme here would work against that. Full names cost line length, so I wrap where it matters. The object initializer in `InsertOpeningReading` becomes multi-line. The nested conditional for `VarianceTypeId` breaks after its first branch. The `Update` signature moves its `Func<DeviceDailyLog, Task> change` parameter to a second line. The other statements just swap in the longer names.

For the bare names to resolve, `HealthyPlusCore.Enums` has to be imported. The aliases referred to these enums by fully qualified name, so they never needed that using. I need to check the usings above the visible ones. If the namespace is not already there, I add it. Otherwise the file will not compile once the aliases are gone.

There are no real edge cases in logic, because each enum member maps one-to-one onto what the alias referred to. The conditional order in `InsertClosingReading` must stay exact when it is wrapped. A zero variance gives `None` and `Closed`, a positive one gives `MeterAhead`, and a negative one gives `MeterBehind`, and any non-zero variance gives `PendingReview`. The guard in `Update` still compares `log?.StatusId` against the passed status. It also still passes `Open` for closing readings and `PendingReview` for resolution. The only thing that could go wrong is a typo during the rename that swaps two members, so I will read each replacement against its alias.

Nothing outside this file references the aliases, since using aliases are file-scoped, and `Update` is private. Callers therefore see no signature change. The parallel renames in the money transaction, branch money transaction and transfer services belong to the same sweep. Those are parameter renames from single letters to `model`, `clinicId` and `clinicUserId`, plus alias removal, and they are independent of this file.

Tests should pin the behaviour the rename must not disturb. A closing reading equal to opening plus recorded shots should yield variance type None and status Closed. A higher reading should yield MeterAhead and PendingReview, and a lower one should yield MeterBehind and PendingReview. Resolving only works on a PendingReview log and leaves it Resolved. Closing an already-closed log follows the non-matching path in `Update`, as before. `GetPendingIssuesCount` should count only PendingReview logs for the given clinic.